When a sales order is imported, the Other1 and Other2 values on lines nested inside a line group go into a field with the same name as the order's own Other1/Other2. The two are easy to confuse, and a group line's value can probably overwrite or be read back as the wrong one. Group-line custom fields should be kept separate and clearly tied to group lines in every importer that parses sales orders. That way the export puts them in the right place and the order's own values stay intact.

Each sales-order parser sizes its group arrays with groupLineSize. That is the larger of the order's direct child count and the number of SalesOrderLineRet nodes under SalesOrderLineGroupRet. Among those arrays it allocates Other1 and Other2. When it walks a group's nested lines, it stores each Other1/Other2 element at the running group index: indexGroup here, and k or j in the sibling parsers. Every other per-group-line field already carries a GroupLine prefix. These two are the only ones that don't, so they share a name with the non-group Other1/Other2. That is probably where the mix-up comes from.

I would rather rename the two arrays to GroupLineOther1 and GroupLineOther2 than keep the bare names and rely on the index to tell group lines apart. A name that matches its siblings removes the ambiguity for readers and for the export code. Allocation size and indexing stay the same: groupLineSize slots, one per nested line. The element names matched in the XML, QBXmlSalesOrderList.Other1 and Other2, do not change either. The comment above groupLineSize also has to stop listing Other1 and Other2 among the arrays indexed by nested line.

The same edit has to go into every parser that fills this object, including the ones using BriveVel.QBXmlSalesOrderList. The sales-order class has to declare the new properties. Any export or mapping code that reads the old group-level Other1/Other2 still needs a look so it follows the rename. A test should parse an order with order-level Other1/Other2 and a group whose nested lines each carry different Other1/Other2 values. It should then check that each value lands at the right group index and that the order's own values are not touched.